The Files panel code refers to the kinds of location under several different names for the same things: Directory or Folder, and Drives, Computer or Home for the root "This PC" list. The kind is also declared in two places, so the project does not build. I want one set of names used everywhere, with behaviour unchanged.

In CompactUi, FilesSearchLocation and the Escape/back check test the location kind against Directory and Drives. Other code tests Computer or Home for the same root list and Folder for a plain folder. The kind is also declared twice: once in a shared enums file (ThisPC, Folder, FavouriteGroup, Query, RecycleBin) and once next to FilesLocation with Home as member 0. These names do not match, and the duplicate declaration alone is enough to break the build. I will keep the single declaration beside FilesLocation, rename Home to ThisPC while keeping it at 0, and delete the copy in the enums file. The unused BandMode enum there goes as well. Then every use switches to Folder and ThisPC. Here that means the three-row header test in FilesSearchLocation and the condition that lets Escape go back only to a folder or the drives list.

Keeping ThisPC at value 0 matters. The record's default kind and the normalisation that turns undefined kinds into ThisPC both refer to it by name, not by its value 0. Any other references to Directory, Drives, Computer or Home still need a search across the project. A test should check that ThisPC and Folder locations get the three-row header and are valid Escape-back targets, while a favourite group or recycle bin is not.